When a line in the order's child grid has a zero or negative price, the order amount field shows only that line's amount and not the total for the whole order. The order amount should always show the full total, whatever the line price.

In the cell-change handler, the line amount NAmt is set to decQty * decPrice, and nc_Amt is also set to that same value. The branch for a positive price and the branch for a zero or negative price do the same thing. The difference is that the non-positive branch returns early. Because of that, the order-wide total computed further down is skipped, and nc_Amt is left holding just the one line's amount. That is the bug. A free or credit line with price zero or less hides the real order total.

The simplest fix is to remove the early return so both branches fall through to the total. I'll keep the branches as they are rather than merge them, to keep the change small, and update the comment to match. It's probably worth checking that the total code copes with zero or negative line amounts. A test should edit a line to price 0 (and a negative price) in an order with several lines, and confirm that nc_Amt equals the sum of all lines.